The sample upgrade code in Telerik.Sdk.Browser.Utils asks CacheSettings for the dependencies folder again and again. ExecuteUpgrade asks twice, and the reference-upgrade routine asks three separate times, once to build the ReferenceUpgradeManager and then for the refresh-file and Default.aspx post-processing. All of these should refer to one folder. Repeating the lookup makes the code noisy. It also means the steps of a single upgrade could in principle see different folders if the lookup ever changed mid-run. Within each operation, every step should use the same resolved dependencies folder. Behaviour should otherwise stay as it is.

ExecuteUpgrade builds openAccessTargetsPath and silverlightAssemblyPath by combining CacheSettings.GetDependenciesFolder(this.settings) with "OpenAccess.targets" and "Silverlight", making one call for each path. Further down, the method that creates the ReferenceUpgradeManager passes CacheSettings.GetDependenciesFolder(settings) into its constructor. After upgrader.UpgradeProject() it calls the same lookup twice more, once for UpgradeRefreshFiles and once for ReverseDefaultAspxPatching. The constructor call uses bare `settings` and the others use `this.settings`. That is probably the same field, but I want to confirm there is no local or parameter named settings in that method that would shadow it. I don't know how much work GetDependenciesFolder does, but nothing in these methods expects its answer to change between calls.

My plan is to resolve the folder into a local dependenciesFolder once at the top of each method and reuse it, spelling the call as `this.settings` in both places. I considered storing the folder in a field next to openAccessTargetsPath, because ExecuteUpgrade already sets those fields before the other routines run. I decided against it. The reference-upgrade method may be reachable with settings that differ from those used in ExecuteUpgrade, and a field would add another piece of state that has to be initialised in the right order. Two locals keep the change contained and preserve the existing order of operations. In particular, UpgradeRefreshFiles and ReverseDefaultAspxPatching still run after UpgradeProject, as the existing comment requires.

Nothing outside these methods needs to change. A test should check that the path handed to ReferenceUpgradeManager is the same one passed to the refresh-file and Default.aspx steps, and that the OpenAccess.targets and Silverlight paths are still built under that folder.